The device raw-data serialization code refers to the exchange data types through a partial namespace path, `DataExchange.Model.DataExchangeDataType`. Now that more `DataExchange` namespaces are being added across the solution, that short path can resolve to the wrong namespace or become ambiguous, which puts the build of the flash-data services at risk. Every reference to the exchange data type should point unambiguously at the shared `QuareVel` data-exchange model. Serialization behaviour must not change. Using directives the file no longer needs should be dropped.

The serialization service switches on the value's `TypeCode` and hands each value to `_pcToFlashDataConversionService.GetByteArray` together with a `DataExchangeDataType` member. Byte maps to InstrumentByte, SByte to Int8, UInt16/32/64 to the Instrument integer types, Int16/32/64 to the signed types, Decimal and Single both to Real, and Double to Double. Outside the switch, Guid goes to InstrumentGuid and DateTime to UtcDateTime. Every one of these references is written as `DataExchange.Model.DataExchangeDataType`. That partial name only resolves because C# looks outward through the enclosing `QuareVel...` namespaces until it finds a `DataExchange` child.

That lookup is fragile. Other work is adding several new `QuareVel.DataExchange.*` contract namespaces, for example services for entity information, result sets, export and streams. If any namespace between this file and `QuareVel` gains its own `DataExchange` segment, the compiler picks that one first, and `Model.DataExchangeDataType` then fails to resolve or resolves to something else. Probably that is what happens, or is about to happen, once the surrounding namespaces grow. The sibling flash-data class that checks `DataExchangeDataType.RawData` against a 2048-byte payload limit uses the same partial path, so it needs the same treatment.

I'll write the full `QuareVel.DataExchange.Model.DataExchangeDataType` at each call site. I considered three other options. A `using QuareVel.DataExchange.Model;` directive would shorten the call sites, but it brings the whole namespace into scope and could collide with other imported names. A using alias is tidy, but it adds a name readers have to look up. A `global::` prefix is the most robust, and another file in this round of changes does use `global::` for an audit-trail import. Still, qualifying from `QuareVel` is enough here, since nothing should define a nested `QuareVel` namespace. It also matches how the sibling flash-data class is being fixed, so the two stay consistent.

While I'm in the imports, `QuareVel.Dto.DeviceManagement` looks unused by this file, and I'll drop it. An unused import is harmless in itself, but it is one more namespace whose members could shadow names if it grows. I still need to confirm nothing else in the file, outside the parts I'm editing, relies on it. If removing it breaks the build, it stays.

Behaviour must be identical, because only name resolution changes. The enum members, their order in the switch and the null handling stay as they are. The comment says a nullable value is passed through unchanged and this method does not decide how null is encoded, so that remains with the conversion service. Decimal and Single both still map to Real, and DateTime still uses UtcDateTime. I won't touch those mappings, even where they look debatable, because this change is about resolution only.

The first check is that the solution compiles with the new `DataExchange` contract namespaces present. Beyond that, a test should confirm that the bytes for a representative value of each `TypeCode`, plus a Guid and a DateTime, match what the service produced before. The most useful form is a test that asserts the `DataExchangeDataType` passed to a mocked `GetByteArray` for each input type. That test pins down the mapping table itself, so any later namespace shuffle that silently resolves to a different enum would be caught.